During play, pressing the back key is supposed to open the pause screen (the settings screen with resume and retry). Instead, the same key press that opens it also reaches the settings screen in the same frame, so the screen closes again at once or acts on a back press the player never made a second time. The player can't reach the pause menu with the back key. One back press should open the pause screen and leave it open; the next back press should close it. Settings and credits must keep working from the main menu as before.

Right now the scene setup builds the in-game HUD (the TG_InGameMenuBar, stored in vars.inGameMenuBar) first. Only after that does it create the settings screen and the credit screen. The HUD's Update handles the back key by opening the pause screen, which is the settings screen. The settings screen's Update also reacts to back. Update probably runs in the order objects were created. So within one frame the HUD opens the screen, and then the screen, which comes later, sees the same back press and handles it too. That is the bug: one input is consumed twice because of ordering.

I could add a guard instead, for example a frame stamp on open, or making the HUD swallow the key. But the input flow in the screen classes works as it is, and the problem comes purely from creation order. The simplest fix is to build the settings and credit screens before the HUD. They can go right after the language screen, which they depend on through set.languageScreen = lang, so lang must still exist first. With that order the screen's Update runs before the HUD's. On the frame of the press the screen is still closed and ignores the key. Then the HUD opens it, and the next press is the first one the screen handles. I'll leave a comment at the new place saying why the order matters, so no one moves it back. The rest of the block stays the same: version text, title localisation, credit scroll speed and endY.

Moving these screens also changes their place relative to the main menu bar and the HUD in anything else that follows creation order. The console's click command now walks buttons from last made to first, on the idea that the last made is drawn on top. So if any settings or credits button shares a name with a HUD or menu-bar button, which one wins could change. That still needs a look. The main-menu route into settings and credits should be checked as well.

A test should start a game, send back once, step, and assert that the pause screen is showing. It should then send back again and assert the screen closes. It should also open settings and credits from the main menu and use their back buttons, to confirm nothing regressed.